The private helper that builds a detail response from a resource cache is spelled ResoueceCacheToDetailsResp in the MicroCurriculum converter and in several sibling converters. The misspelling makes the helper harder to find and read. It should be spelled correctly everywhere, with no change in behaviour.

In this converter, AddReqToDetailsResp and ModifyReqToDetailsResp both delegate to one private helper. That helper fills in an empty server id from the client code, writing into the cache object, and then builds the detail response. Its name is misspelled as "Resouece". The same helper name, with the same typo, exists in the PrepareLog, PrepareLesson, ResourceOperate, Paper, Topic and MindMap converters. Fixing only this file would leave the name inconsistent, and searching for "ResourceCache" would still miss the others. So I rename the helper to ResourceCacheToDetailsResp in every converter and update every call site: the plain calls, the this-qualified calls in Topic, and the "as GetMindMapDetailResp" casts in MindMap.

The helpers are private, except the Topic one, which has no modifier and so is also private by default. That means nothing outside each class should reference the old name, though it is worth a search to confirm. This is a pure rename: the bodies, including the write-back of clientCode into resourcesId, stay as they are. A successful build and the existing add/modify detail-response tests are enough to confirm nothing shifted.